The transform-reset code in the Viro component, and in the other enemy and sight components, is cluttered. Every time a child object is put back to its neutral state, it builds a fresh zero or unit vector, or asks for an Euler rotation of all zeros. These resets run whenever an enemy is set up or re-armed, so they are repeated many times and are noisy to read. I want them written with Unity's built-in neutral values. Objects must end up in exactly the same position, scale and rotation as they do now, and the resets that deliberately use non-neutral offsets must stay as they are.

In Viro's setup code, a long run of objects gets reset one after another: legs, boD, boC, one through four, myt, ringstand, mas, o, oo, ooo, headtrauma, fro, gun, bacca, backgun and laztra. Later, bleeder's rotation is reset too. Most resets write a freshly built Vector3 of (0,0,0) or (1,1,1), and most rotations are built with Quaternion.Euler(0,0,0). All of these express "neutral," but they spell it out by hand. The reader has to scan every triple of numbers to confirm it really is all zeros or all ones. Euler also does a conversion from angles just to arrive at the identity rotation.

Unity already provides these values as Vector3.zero, Vector3.one and Quaternion.identity. Using them says what is meant: reset the local transform. It also removes the chance of a typo hiding in a literal triple. The effect on the objects is the same. Vector3.zero and Vector3.one equal those literals exactly. Quaternion.Euler of zero angles gives the identity quaternion (0,0,0,1), so the stored localRotation does not change. I prefer this over adding a shared helper such as a ResetLocal extension. Some objects reset only scale, some only position and rotation, and bleeder resets only rotation, so a single helper would either over-reset or need flags. The per-line substitution keeps the existing granularity untouched.

The main edge case is the resets that are not neutral. myt's localPosition is (0,-75,120) and its rotation is Euler(0, necko, 0). o's position is (0,0,15) and bleeder's position is (0,0,40). Those must remain as literal constructions. Only exact all-zero or all-one values get swapped, and any triple carrying a real offset is left alone. In Zomb, the Refresh method scales spiny to zero, not one. That has to become Vector3.zero, not Vector3.one, or the spin effect would start visible. In OnSight, tip's scale of (1,1,1e-06) is a flattening and is not a unit vector, so it stays literal.

The same pattern appears in other components. Zomb has Refresh and Ready_Zomb, Octo has its setup block touching myt, mas, o, oo, ooo, heead, headtrauma and laa, and OnSight has OnEnable and several tip/xtip blocks. I'll apply the same substitution there so the codebase reads consistently. Other scripts probably contain the same idiom, and those still need a look, applying the same rule about not touching non-neutral values.

Nothing else has to change. No fields, signatures or serialized data are involved, so prefabs and scenes are unaffected. The assignments still happen in the same order and on the same objects, and the neighbouring SetActive and material/mesh calls stay where they are.

As for testing, there is little logic to pin down. The useful check is a play-mode test that runs Viro's setup path and asserts the resulting local transforms. The reset children should have zero position, unit scale and identity rotation. myt should keep its (0,-75,120) position, o should sit at (0,0,15), and bleeder at (0,0,40). A similar assertion on Zomb.Refresh should confirm spiny's scale is zero. That guards against a value being swapped for the wrong constant, which is the one realistic way this cleanup could go wrong.